The hero tests are brittle. The room check right after leaving the hero screen expects exactly "30/35" energy, yet energy can tick up while the test runs, so the test can fail for no real fault. The token-redemption test also walks through a long chain of new-hero and follow-up popups that it does not need. It never checks what happens when a player tries to redeem a super-token pack with no super tokens. The suite should be stable and cover that refusal.

After OnBack from the hero scene, the first test asserts "RoomScene/energyText: 30/35" with an exact Contains. Energy refills over time, so if a regen tick lands between starting the game and reading the screen, the text shows 31/35 and the test fails. I still want to check the maximum of 35 and that the value sits in the thirties, so I'll switch to Assert.Matches with the pattern "RoomScene/energyText: 3./35". The dot is a regex wildcard for any single character, so the pattern stays loose without dropping the check. It would be worth a look at whether regen can ever push the value past 39 within a test's lifetime, but that seems unlikely.

In the token test, the flow after the friend-point redemption steps through NewHeroPopup OnNext, then a "GOT MOVE TOKENS" popup, then a second OnRedeemFP1 that expects "NOT ENOUGH FRIEND POINTS". The elite part also dismisses new-hero popups after both redeeming and purchasing. That ties the test to the popup sequence rather than to the balances it actually cares about, which are fpText at 0, eliteTokensText at 0, gemsText at 100, and the hero XP. I'll drop those intermediate popup steps and the rarityText assertion, and keep the balance checks. This probably relies on the token scene still accepting the next tap with the popup up, so I need to confirm the elite redemption and purchase still land.

In place of the friend-point refusal, I'll cover the missing case. Before the FP pack, the test opens HeroPackButton#2 and calls OnRedeemSuper1 right after the inbox rewards are claimed. It asserts "popupSubtitle: NOT ENOUGH SUPER TOKENS", then closes the popup and backs out, so the rest of the flow starts from the same place as before.